When a selected server termbase cannot be connected, for example because the server is unreachable or the termbase path is invalid, the code that is waiting for all selected termbases to become ready never gets released. The terminology provider UI then hangs. Connecting to the termbases should still finish when one or more connections fail. Termbases that fail should simply be left out of the selection, and the rest should stay usable. The user should never be stuck on a wait that can no longer complete.

Today the code creates one BackgroundWorker for each server termbase that is not yet connected. Each worker's DoWork does several things: it builds a TermbaseSettings path from ServerInfo.BusinessServerConnection and the entity's Name, constructs a ServerBasedMultiTermTerminologyProvider, calls Initialize with the credential, and adds the provider to _selectedTermbasesDictionary under PhysicalName. Only after all of that does it remove itself from _backgroundWorkers, dispose itself, and set selectedTermbasesReady if the list is empty. If CreatePath, the Uri constructor, the provider constructor or Initialize throws, the bookkeeping never runs. That worker stays in _backgroundWorkers, the count never reaches zero, and whoever waits on selectedTermbasesReady probably waits forever.

The fix I want is to wrap the connection work in try and move the removal, disposal and signalling into a finally block, so it runs whether or not connecting succeeds. I'm not adding a catch here. The exception still goes to the BackgroundWorker, which reports it through RunWorkerCompleted's Error rather than crashing. The failed termbase simply never lands in the dictionary, which matches the updated comment that it is left out of the selection. I considered catching and logging inside DoWork. That is reasonable, but it is not needed to fix the hang, and I don't know what logging the project uses. I'll check whether any RunWorkerCompleted handler is attached that would surface the error.

One edge case: _backgroundWorkers is touched from several worker threads at once. Whether the Remove and Count check is race-free depends on the collection type, and that still needs a look. A test should make one termbase's connection fail, for instance with a bad name or an unreachable server, alongside one that succeeds. It should assert that selectedTermbasesReady is signalled, that only the good termbase is in the dictionary, and that _backgroundWorkers ends empty.